The GUI tester (Ctrl+Alt+T) cases can only be driven from the unit suite through one inline block inside the "Podwójny numer faktury" test. That block opens the tester, ticks one case, presses "Testuj wybrane" and answers the message boxes OK. We now want to cover "Zamówienie od odbiorcy i WZ" (#96), the gross-price order and WZ valuation, the same way from another test class, and more cases will follow. Any test should be able to run a named tester case and check its log for "TEST PASSED." without copying that setup code.

Right now the "Podwójny numer faktury" test does everything inline. It seeds at least 200000 extra Parameters rows under a unique GUID. Inside a try, it creates a frmTester from "test-config.xml" and shows it. It walks every node of the private "tvTests" tree recursively and picks the one whose text matches the case. It ticks that node, arms MasterDataJobTests.Answer to click OK on dialogs, and invokes btnTest_Click through Session.Call. It stops the timer in a finally and asserts on the NodeData.Log of the node. The cleanup finally deletes the seeded rows. None of the tester driving is specific to this case except the case name.

I'll move the tester part into an internal static helper on this class. It takes the case name and returns the node's log. It stays in the same class so the orders test can call it as InvoiceTests.RunTesterCase. I'm keeping the assertion at the call sites, not in the helper, so each test states what it expects and the helper just reports. The invoice test then shrinks to a single assertion inside the existing try/finally, so the Parameters cleanup still runs whatever happens. Inside the helper, the using block still disposes the form, and the timer is still stopped in its finally even if the click handler throws. Single() will still fail loudly if the name matches zero or several nodes. That is what we want, because a renamed case should break the test, not pass silently.

The new caller is the order test. It has to activate ModuleCodes.Orders around the call and deactivate it afterwards only if it wasn't already active, so module state doesn't leak into other tests. What the tests should pin down: the invoice case still logs "TEST PASSED." exactly as before, and the order/WZ case passes in gross-price mode.